Several places build a text by joining collections with string.Join, and each first copies the collection into an array. That copy adds nothing but an extra allocation and noise. The messages and the written configuration should read exactly as they do now, just without that step.

Right now, when the strict hash check fails, the admission code builds the expected value by calling ToArray on required.Hashes and passing that array to string.Join with a comma. The same pattern shows up in a few other spots: the degraded-patches reason over PatchUtil.FailedTargets, the config serializer over r.Hashes, and the Harmony owners string over patchInfo.Owners. I believe it comes from the old .NET rule that string.Join would only take an array. The targeted runtime probably has the IEnumerable<string> overload, so the array copy only allocates memory and makes the lines harder to read.

I'll pass the collections to string.Join directly and change all four sites at once so they stay consistent. That only works if each collection is a sequence of strings, which I still need to confirm by compiling. If one were a sequence of some other type, the generic overload would call ToString on each element and the output would change. The order stays the same, and an empty collection still gives an empty string. Tests should check that the reason text for a hash mismatch lists the expected hashes joined by commas, and that the serialized config still loads back through Parse to the same entries.